Two local variables in this services code have names that say nothing about what they hold: a list named `list` that collects parameter strings, and a string named `text` that holds the daily-task type name. Rename them so each name says what the variable holds, which makes the code easier to read and review. Behaviour must not change.

The first method builds a `List<string>` called `list`. It adds `ToString()` of each non-null entry in `parameters` and returns `ToArray()`. When it returns early, it returns an empty array. The `DailyTaskTypeParameter` constructor starts a local `text` at "undefined". It overwrites that value through separate `if` checks against `StarCollectDailyTask`, `FirstAttemptDailyTask` and `CatTapDailyTask`, then passes it to `new OpenParameter("dailyTaskType", ...)`. Neither name tells the reader what the value is, so I'm renaming them to `strings` and `typeName`.

This is purely a readability rename inside two method bodies. Both variables are locals, so nothing outside these methods can refer to them and no other file needs touching. I'm deliberately not turning the independent `if`s into `else if`s. The existing comment notes that the last match wins, and changing that would alter behaviour. I'm also not changing the "undefined" default or how null entries are skipped. The existing tests should pass untouched. If any are missing, I'd pin down that null parameters are skipped, that each task subtype yields its string, and that a null task yields "undefined".